Some private fields in the Ball class have inconsistent casing. The clearest case is the counter of failed challenges, which has a stray capital H. The names should follow the project's normal PascalCase style so the code is easier to read and search. Behaviour must not change.

In Ball, the private int CHallengeFailedCounter counts lost challenge rounds. When the result string is "2", the lose branch increments it. Once it is greater than 2, the lose branch calls CysaTix.ShowInterstitial(). The doubled capital is a typo. It makes the field awkward to search for and out of step with the neighbouring names such as BatsManRuns. I plan to rename it to ChallengeFailedCounter at its declaration and at both uses in the lose branch. The increment, the "> 2" comparison and the interstitial call stay exactly as they are.

The field is private, has no initializer and no serialization attribute. Renaming it therefore should not break inspector data or callers in other classes, but a quick project-wide search is still worth doing. The same cleanup fixes IsExitasked in Intro_Screen, and I rename it together with this one. No new test is needed. A compile confirms that every reference was updated.